The raycast result in the decal printing method is stored in a local called `hitPoint`. That name reads as if it were a position, so `hitPoint.point` and `hitPoint.normal` are confusing. Rename the local so the code reads clearly. Behaviour must not change.

Right now the method falls back to `Vector3.up` when `DecalUp` is zero. It then casts `Ray` against `layers.value` up to `RayLength`, and on a hit it calls `Print` with the hit's point, a rotation looking along the negative normal with `DecalUp` as up, the hit transform, and the collider's layer. The out variable is a full `RaycastHit`, but it is named `hitPoint`. That makes `hitPoint.point` read like a redundant double lookup, and `hitPoint.normal` suggests a point has a normal.

I'm renaming it to `hit`, which matches how a `RaycastHit` is usually named, and updating every use in the same block. The variable is local, so nothing outside the method is affected. The arguments passed to `Print` stay exactly the same, so no new tests are needed. A quick check that a decal still lands oriented on the surface is enough.